When every Open XML attempt on a document fails, the fallback is supposed to upload the original file bytes, log the error and still return the URL. That uploaded fallback content should always be the complete original document.

Right now the catch block's last resort sets FileCreationInfo.ContentStream to documentReady2. That same writable MemoryStream over fileContent is also what the role branch uses to write to local storage. So the fallback shares a stream object with other code. If that path has already read from it, the position is probably at the end and the upload would send nothing. If it was closed, the upload would fail outright.

Rewinding documentReady2 before the upload would cover only the position case, not a closed stream. So I'll hand the upload its own new MemoryStream(fileContent, true). Its position starts at zero and it doesn't depend on what happened to documentReady2. It still wraps the same fileContent array, so anything written through documentReady2 would show up in it. Whether that write path ever writes into the array still needs a look. The comment above documentReady2 also needs rewording, because it is no longer the fallback content. A test should force every Open XML attempt to throw after the role branch has used documentReady2. It should then check that the uploaded bytes equal fileContent, that the error is logged, and that the URL is still returned.